The registrar contacts grid has an Update action, but it has nothing behind it. An admin cannot open a registrar contact (for example a Gandi contact), change its name, organisation, address, phone or email, and save it. Editing should show the contact's form, check that the registrar accepts the change, save it to the contact's record, and refresh the grid. A form without a first name or email should be refused.

The controller already lets the grid copy a registrar contact and has DeleteGandiContact, but nothing serves an update. I am adding a GET that loads the contact from BackendStore by contactId and returns its partial view, or a not-found result when no contact exists. I am also adding a POST that reloads the stored contact by model.ContactId. If the contact is missing, or the posted FName or EmailAddress is blank, the POST answers "EnterContactDetails". Next it asks RegistrarAccepts for the registrar of contact.RegistrantName, and a refusal answers "RefusedByRegistrar". Only then does it copy the editable fields onto the stored record and save it. I take RegistrantName from the stored record, not the posted one, so a form cannot point the check at another registrar.

I copy the fields one by one instead of saving the posted model whole. That way identifiers and any field not copied stay as stored. Success returns an AlertAnswer with "ContactChanged" and a script that reloads the grid. The test should cover four points: the GET for contact 2 shows its handle GB456-GANDI, a post with an empty FName is rejected, a valid post reports "ContactChanged", and ListGandiContacts afterwards shows the new email.